In the account-merge flow, the deserialized responses all carry the local name `verifyRequest`, whatever they are. That covers the OTP verification result, the autologin result and the account search result. The name is wrong twice over: these are responses, not requests, and two of them have nothing to do with verification. Anyone reading the token and session handling has to keep checking which object is which. Each local should be named for the response it actually holds. Behaviour must not change: same fields read, same session saved.

The merge flow serializes `ResponseBody` from a result to a string in several places. It then deserializes that string into a typed model. In the OTP handlers the model is `VerifyOTPResponse`, and the code checks `success` to set `successAllAccounts` or to pick the next step. In the autologin handler it is `AutologinResponse`, and `accessToken` is read from it and later stored as the session password. In the account search handler it is `SearchAccountResponse`, where `accounts[0]` supplies the email, `DataManager.AccountInfoResponse`, the `UserSession` username and the argument to `ValidationUtility.SaveAccountInfo`. Every one of these locals is called `verifyRequest`. The name was probably copied from the first handler into the others.

The fix is a pure rename, scoped to each handler. In the two OTP places I use `verifyResponse`. The autologin one becomes `autologinResponse` and the search one becomes `searchAccountResponse`. One generic name like `response` is not an option, because that identifier is already taken by the serialized string in each block. A shared name across the handlers would also lose the distinction I'm trying to make. I'm not restructuring the serialize-then-deserialize round trip or adding helpers. That would widen a readability change into a behavioural one.

Each variable lives inside its own block, so renaming one cannot collide with another. I do need every use within each block updated. The search handler has the most: the `emailState` assignment, the `DataManager.AccountInfoResponse` assignment, the `Username` initializer and the `SaveAccountInfo` call all index `accounts[0]`. Missing one would be a compile error, not a silent bug, so the compiler covers completeness. Some odd behaviour stays as it is. An empty `accounts` list will throw, and the session is saved twice. Those are separate concerns and should not ride along with a rename.

Since nothing observable changes, a test only needs to show behaviour is identical. A `VerifyOTPResponse` with `success` false should still mark the merge as not fully successful. An autologin response should still put its `accessToken` into `UserSession.Password`. A search response should still populate `AccountInfoResponse` and `Username` from the first account. A clean build is the main check here. Other files do not reference these locals, so nothing outside this class needs touching.